Several level-flow paths break in scenes that are set up a little differently from the main ones. If the intro dialogue has no ControlFreak canvas assigned, it throws instead of closing on its timer or on Next. In the tutorial, the go-to-cover step keeps re-arming its completion while it is active, so completion fires repeatedly rather than once, 6 s after the step starts. Shooting the last objective reads past the end of the objectives list. Freeing hostages that have no map icon throws before the level can end. These scenes should play through cleanly, and tests should lock that in.

In DialogueHandling, both finishing paths set the alpha of the CanvasGroup under ControlFreakCanvas with no null check. The code that runs on every press also toggles ControlFreakCanvas off and on without one. An intro without that canvas therefore throws before it gets to the camera's far clip plane and the rest of the close-out. The ControlFreak canvas is only cosmetic for this purpose, so I want each use wrapped in a presence check and the rest of the sequence left as it is. That means far clip 150 when the timer closes the intro, and 110 with the camera reset when NextButton finishes it. The test should build a dialogue with a null canvas, automatic deactivation, and Time 4, then run 4.5 s. It should assert that the cutscene's grandparent is inactive, that the first ObjectWhichYouWantToDisable is active, that far clip is 150, and that no exceptions were raised. It should then press Next and expect 110.

In TutorialHandling's GoToCover branch, Invoke("GameCompleteFunc", 6) sits outside the OnlyOnce check, so it schedules a new call on every frame the step is active. I'll move it inside the one-time setup so that exactly one timer exists, 6 s after setup. The existing tutorial test waited 0.2 s plus 4.6 s and then one more second. That only worked because of the stream of timers. Now the step ends 6 s after setup, so the wait becomes 5.6 s before checking that Level1Completed is still 0. The closing check also changes meaning. Before, it had to wait 7 s for the leftover timers to drain. Now one frame is enough to show that nothing reopens OnlyOnce. While I'm in the melee step, the resizing and Animator disabling that target TutorialObjs[11] probably should target [13], since the next element, [14], is the one being enabled. I'll correct that too.

In PointCollision.BulletHitObjective, PointsCollection.Index is raised and then Points[Index] is read directly. On the final objective that index is past the end. I'll add a length check ahead of the null check instead of catching the exception, so the done-panel and Brake logic still run. A test with a single objective, an auto-target sight, and a Sparks particle child should show the done panel and the first child of Objective_Which_Is_Completed active, and Brake set.

In the hostage branch, MapIcon's MinimapItem is dereferenced unconditionally. I'll guard both MapIcon and the component lookup, and leave the Disable_Obj_Panel invoke and the panel activations alone. The test should use level 7 with a hostage parented under the objective's parent and reach the point. The hostage should end up unparented, and after 2.1 s Level7Completed should be 1.

Finally, PointsCollection.Start assigns Points[0] whenever Points is non-null. An empty array would throw there, so it also needs a length check.